Generated inventory comparison numbers ("PD-" plus the year) never find the earlier numbers of the same year, because the lookup searches for numbers that start with the bare year. Each new number should continue from the highest one already issued this year, so consecutive creates get distinct numbers.

Right now the method builds a SearchParameters filter on INV_COUNT_NO with StartsWith and the bare year string. Then it takes the highest existing number by ordering descending and calling FirstOrDefault. The comment admits that generated numbers begin with "PD-", so the year prefix never matches them. The lookup therefore probably always comes back empty and the sequence restarts each time. That would explain why two creates in a row could collide on the same number, which the new test guards against by asserting that the two numbers differ.

The smallest fix is to make the filter prefix match the generated format: "PD-" followed by the year. I am keeping the string-sort approach. The existing comment notes it stays ordered only while every sequence has three digits, and I am leaving that limitation as it is. The test should pin down that a generated number starts with "PD-" plus the current year and that consecutive generated numbers are distinct.